On parking place 17, the rule that driving off the road for too long fails the level does not behave as intended. The level is meant to require staying on the road from the start until the player reaches its L7 zone, after which leaving the road is allowed. Currently a player can drive off the road on place 17 right from the start without being failed. The off-road rule should apply from the start and stop at the L7 zone, so that the level plays as designed.

The road-check block in CarDriver picks one of two flags depending on ParkingPlace. For a long list of places (1–4, 9, 11–15, 17, 18, 20–24) it watches xyz[0], which trigger zones set in OnTriggerEnter. While xyz[0] is true the car has to keep all four wheels on colliders tagged "Road", and otherwise roadtouch goes false and failed() follows. If xyz[0] is false, or all four wheels are on "Road", roadtouch becomes true and any pending failure is cancelled. Place 16 alone uses xyz[1], which Start sets to true and a trigger later clears (the "L13" trigger for place 16).

Place 17 is in the wrong group. Its rule is "check the road from the start until L7". That is the same shape as place 16: on at the start, cleared by a zone. The xyz[0] group works the other way round, with the check off until some zone switches it on. So on place 17, xyz[0] is probably false at the start, the check never applies, and a car with no wheels on the road is never failed.

The smallest correct change is to take 17 out of the xyz[0] condition and add it to the branch that reads xyz[1], next to 16. I could instead set xyz[0] to true in Start just for place 17. But that would mix two meanings into the flag that the other places share, and it would risk changing their behaviour. Reusing the xyz[1] path keeps each flag with a single meaning. I also have to rewrite the comment on that branch. It currently mentions only place 16 and the "L13" trigger, and it needs to cover both places and their own zone triggers. That branch already does the four-wheel "Road" test, so nothing else inside it needs to change.

The part I still need to check is the trigger side. Start has to leave xyz[1] true when the place is 17, not only when it is 16. OnTriggerEnter also has to clear xyz[1] when the car enters the L7 zone on place 17. If the L7 handling currently only flips xyz[0], it has to switch xyz[1] as well, or the check would never turn off on 17. There is also an edge case to check: a failure pending when the car reaches L7 should be cancelled once the flag clears. The same branch logic as on 16 should handle that, as long as the flag actually changes.

For tests, the existing off-road timing test should become a theory that runs for both place 5 and place 17. Each run starts the level with no ground, waits 9.9 seconds and asserts failed123, then waits another 0.2 seconds and asserts failed123 is false. That fixes the timing of the failure on 17 to match the timing on 5, and a regression back into the xyz[0] group would break it. A further test could drive place 17 into L7 and confirm the check stops there, if the harness can reach that zone easily.